The unit movement component still registers and unregisters itself with the scene's CollisionSystem using the old CollisionLayer.Movable key. The collision system is now keyed by collider type. Moving units must register under the unit-move collider type so that collisions keep working and the code builds.

When the unit handle is assigned, this component builds a LocalSceneHandle from mUnitHandle.SceneID and calls AddCollider on the CollisionSystem with CollisionLayer.Movable. On teardown it finishes any move and rotate, then calls RemoveCollider with the same key. The null-conditional there guards against the system already being gone. The CollisionSystem API now identifies colliders by a ColliderTypes value rather than the old layer enum, so both calls need the new key. ColliderTypes.UNIT_MOVE is the counterpart for a moving unit. I am not adding a compatibility layer or a mapping from the old enum, because the system has moved on and callers should use its vocabulary directly.

The key point is symmetry. Add and remove must use the identical key, or the component stays registered after teardown and the collision system keeps a dangling reference. Both calls get changed together. Any other callers of CollisionLayer.Movable probably need the same treatment and still need a look. A test should register a unit, tear it down, and assert that the UNIT_MOVE collider set no longer contains it.